The picklist controller generator file in the Garritix data project carries using directives for namespaces it never references: the Sbo DbConnection, TableFields and Tables definitions. This stray coupling gets in the way of the wider cleanup and namespace realignment across the solution. It should import only what it actually uses.

This file sits in Fensanix.Sbo.Logex.Garritix.Data.Generators.PicklistController. It pulls in Fensanix.Foundation.Data.Sbo.DbConnection, Fensanix.Foundation.Sbo.Definitions.TableFields and Fensanix.Foundation.Sbo.Definitions.Tables. As far as I can tell, nothing in the body uses a type from them. The same cleanup is happening in other files. Some of those drop unused namespaces, others retarget to namespaces that have moved, such as the Garratec to Logex BelriLor definitions, and others follow the field-type enum renames. These dead imports add noise and tie this project to assemblies and namespaces that may be reorganised.

I am only going to drop the three directives. I will keep the rest, including Utilities and Collections.ObjectModel, because I have not confirmed they are unused. I still need to check that no extension method or attribute resolves through the dropped namespaces, since those are easy to miss.

The real check is that the project builds cleanly with no new missing-type errors. The picklist generator's behaviour does not change, so existing tests should pass unchanged.